The game scene has no way to get a level's own content. The level list says which levels exist per mode, but nothing reads a level's file with its time to beat, vehicle start and elements. The game scene needs that data to build and score a level, and a missing file should just mean there is no level.

Today LevelDataManager is a standalone singleton. It reads "Levels/<mode>/LevelList" from Resources and caches the parsed names per game mode in levelLists. That gives the play order, but nothing loads a level's own file. The new GameManager needs that file for the level that GameSettings names: the best time, the start transform and the element tree.

The level files live beside the list, at "Levels/<mode>/<level>". I will make the class derive from BinaryResourcesDataManager and add LoadLevelData, which calls the inherited LoadData<LevelData> with that path. That way the deserialization is not written a second time, and this class stays the single place that knows the Levels folder layout. The method should return null when the mode has no such level file. I still need to confirm that LoadData actually returns null for a missing resource and does not throw.

The existing list loading and the instance accessor should behave as before. Tests should check that a known level loads with its elements and that an unknown name returns null.